The map and level-list screens show stale data. When the avatar moves to a location with fewer levels than the one before, the extra round slots still show levels from the old location. They should read as empty. In the briefing, opening a level that has only a score limit still shows goal panels left over from the previous briefing, and surplus goal slots stay visible. After winning a level, the open list should show the new stars and the newly unlocked level without the panel sliding in again. Players currently see wrong information.

Two screen tests cover this: the map walk test and the level-list test. Today the level-list test only opens the level 5 briefing once and checks a SCORE_VIOLET goal with count 15 and a diary line. So nothing checks what happens when the same widgets are reused for a different location or level. The failures all have the same shape. A slot or panel is filled when there is data and is probably never cleared when there is none. Location 3 has two levels, so the third round element probably keeps whatever location 2 put there. The same goes for briefing goal rows: a level with fewer goals, or none, leaves the old rows in place.

The fix I want is that every fill pass covers every slot. Slots past the data count get an explicit empty state, "no level" for round elements and hidden for goal rows. I could instead destroy and rebuild the widgets each time. But the print-based tests address fixed names like RoundElement3Label and BriffingGoal2Count, and reusing widgets keeps those names stable. So clearing in place is the smaller and more predictable change. The goal panel as a whole also has to hide when a level has only a score limit, and show again when the next briefing does have goals.

For the won-level case, the list has to re-read progress when the player comes back from a level. I want a refresh of the already open block rather than re-running the open animation, so the panel does not slide a second time. I still need to check where the return from a level is handled and whether the list is listening there at all.

To set up the test, I make level 5 an easy level with only a score limit, using SetConfig and EasyLevel(run, "005"), so it can be won quickly through WinEasyLevel. The flow opens level 5's briefing and then level 4's, which exercises clearing first and refilling after. Then it closes the briefing, plays level 5, skips the tutorial and wins.

The assertions I want are these. RoundElement3Label reads "no level" at location 3, and mapLocationId is still 3. The level 5 briefing contains no "BriffingGoal" text at all. The level 4 briefing shows FIREFLIES_TOTAL in goal 1, a count of 2 in goal 2, no third goal, and the diary line "Fireflies sit on the runes". After the win, Block1Level2 reads "open ★★★" and Block1Level3 reads "new ☆☆☆". The existing fold and open checks stay as they are.